When the user plainly clicks a row that is already part of a multi-row selection, the list deselects that row and then reselects it. Listeners therefore see spurious selection-changed events. A plain click should report only the rows whose selection actually changes. The clicked row should stay selected without emitting events.

Today a click without modifiers calls RemoveSelections, which walks SelectedIndices backwards and sets Selected = false on every selected item. Afterwards it sets item.Selected = true. If the clicked row was already selected, it flips false and then true, firing two ItemSelectionChangedEx notifications even though its state ends up unchanged. I want RemoveSelections to accept an optional item to keep and skip it while clearing. I compare via CheckIntegralItem, because the entry at Items[SelectedIndices[i]] is probably not always the same object the click path holds, and that normalises it. The subsequent item.Selected = true is then a no-op for an already-selected row. The control-click branch does not call it at all, and any other callers still call it without arguments, so they behave as before.

The existing bounds guard i < SelectedIndices.Count stays, because deselecting can shrink the collection mid-loop. A test should select rows a and b, subscribe to ItemSelectionChangedEx, click a, and assert that a is still selected and that the only event is b going False.